The shared engine framework has moved its namespaces from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This UI file still imports the old names, so it no longer compiles. Its imports need to point at the new namespaces so the client builds again.

This file imports several framework namespaces under EllaLio.BJFramework.Runtime: the root namespace, UI, ConfigData and TimelineActionSample. It also aliases M_PreAllocHelper to EllaLio.BJFramework.Runtime.MPreAllocHelper. The framework now lives under EllaLio.ZendaNex.Runtime, so every one of these references has to move. The sub-namespace paths and type names after the prefix stay exactly as they are. I keep the alias name M_PreAllocHelper and point it at EllaLio.ZendaNex.Runtime.MPreAllocHelper, so nothing in the class body needs touching. The ProjectX, ConfigData, SummaryTables and Unity imports are not part of the framework and stay as they are.

I could add a compatibility namespace or a global alias instead, but the other client files are being edited the same way. That includes fully qualified uses such as GameManager.Instance and the AutoIL delegate registrations, so a plain rename keeps the code consistent. The body of this file probably still needs a check for fully qualified BJFramework references. The real test is that the client compiles and that no BJFramework string is left anywhere in the project.